Financial positions in the lighter listing object carry only the sign (Vorzeichen). Anything that works from that listing, such as building a Finanzrechnung, cannot see the prefix, whether the position shows in the Finanzrechnung, whether it gets a sum row, or whether it must be shown regardless. The detailed object also cannot tell the editor whether a position may be deleted. Account assignments can hold only Saldo, Soll or Haben, with no option covering both sides and no defined "unset" value.

Right now Präfix, AnzeigenFinanzrechnung and HasFooterSum sit on the detailed Finanzposition object next to Kurzbezeichnung and DeletedAt. The listing object above it has only Vorzeichen. Any consumer holding listing entries has to load the full object just to decide prefix, visibility and sum rows. I am moving those three properties, with their Display attributes unchanged, onto the listing object. I am also adding ForceShow there, so a position can be displayed even when it would normally be hidden. The detailed object probably derives from the listing object, so editors should still see the fields, but I need to confirm that. In their place the detailed object gets IsDeletable, so the UI can disable deletion instead of failing later.

ZuordnungInhalt in the business object currently starts at Saldo = 1. That leaves default(ZuordnungInhalt) as an undefined value, so I am adding None = 0. I am also adding Beides = 4 for assignments that take both Soll and Haben. The data-model enum gains Beides too. Its values are implicit and differ numerically from the business-object values, so the mapper has to convert by name, not by number, and I still need to check that. Tests should round-trip every ZuordnungInhalt value, including Beides, between model and DTO. They should also check that listing DTOs are filled with the moved flags and that IsDeletable comes out correct.